When a Word file has several Excel-sheet picture configurations, only the last one shows up in the result. Each configuration currently starts again from the stored file, so the pictures inserted by earlier configurations are thrown away. Users expect every configured sheet picture to end up in the same document. Each configuration should build on the output of the previous one, so the final document contains the pictures from all configurations.

Right now the loop over actions calls InsertWorksheetImageToWord for each config that is a SheetPicture. Each call downloads objFile again into a temporary folder, opens it for read/write, inserts the rendered sheet images, and returns that stream. The loop overwrites docStream on every pass, so only the last config's stream survives. The existing comment even admits this. The cause is that the helper has no notion of a document already in progress. I will pass the current docStream into the helper. The helper opens the downloaded file only when that stream is null, which is the first config. This is simpler than merging separate result streams afterwards, and it keeps the per-config sheet conversion through Excel2ExcelWriter unchanged. The caller's comment and the summary need updating to describe the chaining.

Some edge cases need a look. The helper's comment says the temporary download folder is removed when the method returns, together with the file behind the opened stream. A stream handed on to the next call must still be usable after its folder is cleaned up, so I need to check that the cleanup leaves an open file usable. The stream position after one round of insertion also matters for the next round, and I still need to check whether the insert code rewinds it. The helper can also return null. In that case the next config would start from the stored file again and lose earlier pictures. A test should run two configs naming different sheets and check that the resulting document contains the pictures from both.